The IModel publishing forms code has explicit casts that don't do anything. The values are already of the target type, or the casts are trivial int or object casts. They make the code harder to read and hide the real types. I'd like them gone across these forms and support classes, with behaviour left exactly as it is.

In this file, when a new feature is being set up, the code gets the "Label" field by casting the result of DomainDataSet.DomainElementManager(domainElementTypeName) to IModelingElementManager and then calling ModelingElementField. The change depends on that cast being redundant, meaning the method's declared return type probably already exposes ModelingElementField. I'll confirm that against the interface before I drop the cast, because otherwise it won't compile. Dropping it changes nothing at runtime. The same labelField is still passed to SearchableItem and FeatureProperty.

I'm doing the same cleanup elsewhere in the same pass. That covers the IListManager, IApplicationModel, SyrofenContainerControlModel, IElementType, IFieldDefinition and IDisconnectedElementManager casts, the (int) on the menu index, the (object) argument to ShowPrompt, and the INamable cast inside the FirstOrDefault lambda. The one thing to watch is overload resolution. If removing a cast makes the compiler pick a different overload, for example on MenuItems.Add or ShowPrompt, behaviour would change, so I'll check each call. A clean build plus the existing tests for feature creation is enough here. Nothing new needs pinning down.